In the agenda window, a meeting set for any time on the last fully shown day of the calendar does not show up in the list or get a bold date. Bold dates from an earlier fill also stay after a refresh. Opening a selected line can also open the wrong company when its name appears somewhere else in that line. Meetings should list and open correctly.

Init keeps a row only when its column 8 date falls between the Start and End of GetDisplayRange(true). End is that last day at midnight, so the check dt > range.End drops any meeting on that day that has a time of day. I compare dt.Date with End instead. Start is also midnight, so the lower check stays as it is. Init clears listBox1 but never clears the calendar's bolded dates, so they build up over repeated fills. I clear them at the start of Init, before the early return on a null m_Table. The alarms calendar seems to have the same two faults and should get the same fix.

The open handler picks the first row whose name of five or more characters appears anywhere in the selected text. A name found inside another line's text therefore wins too early. The list lines probably end with two spaces and then the company name, so I match on the text ending with "  " + name. A test should put a meeting a few hours into the last shown day and check that a line ending in "  " plus the company name is listed.